The tile's two initialize overloads build the sprite's source rectangle in a local named `temp`, which says nothing about what it holds. Readers have to work out that it spans the whole texture. The name should describe its role, as part of a wider cleanup of vague local names, and nothing about how tiles render should change.

Both initialize overloads, the one taking a Texture2D and MoreGamesTileData and the one taking only a Texture2D, build a Rect from (0,0) to the texture's width and height. They then pass it to Sprite.Create with a centre pivot and 1 pixel per unit, and assign the result to the background SpriteRenderer. The first overload also stores the tile data. The local holding that rect is called `temp`, which hides the fact that it covers the full texture. I'll rename it to `textureRect` in both overloads so the two stay identical in form.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no callers, serialized fields or prefabs are affected, and the existing comment about the pivot and pixels-per-unit stays as it is. I'm choosing a rename rather than inlining the Rect into the Sprite.Create call because the named local keeps the call short and readable. No new test is needed. Tiles should simply look the same, and the project compiling is the main check.